Two problems in the asset download utility need fixing. If two callers ask for the same URL while it is still downloading, the second request does not wait for the first to finish, so the data can be fetched twice or one caller can end up without the file. Each such request should cause only one fetch, and both callers should get the content. Separately, resized image URLs are cached under a file name built from just the first three digits of the width. Widths 1000 and 1001 therefore share one cache file, and a two-digit width can make the name step throw. Every width needs its own cache file.

Before starting a fetch, the loader checks `_urlList`. If the URL is already there, the current code yields a single frame and then falls through: it adds the URL again and starts its own download. So concurrent loads of one URL are not merged. Instead I will have the second caller wait in a loop, yielding while `_urlList.Contains(url)`. Once the first fetch ends, the second caller sets `path` to the file-protocol local path, sets `isWrite = false`, and reads the cached file without fetching it again. Only the first caller adds the URL to the list. This relies on the first load removing the URL from `_urlList` when it finishes, and probably on the failure path doing the same. I still need to confirm that removal happens, or the waiter will spin forever.

For the cache name, the code takes `url.Substring(ossIndex + ossLen, 3)`. A comment in the code already admits that this throws when fewer than three characters follow the marker and drops any digits past the third. I will take everything after `lastIndex + 1` instead, meaning the text after the last slash. That gives names like `<name>_<width><ext>` for any width. I also need to confirm that `lastIndex` really is the position of the final "/" in that branch.

There will be two tests. The first runs two immediate loads of one `file://` URL through a completion callback, and asserts that the counter sees exactly one fetch and that both receive "hello". The second loads one image with widths 1000, 1001 and 20. It asserts that no texture is null and that the cache holds three distinct files with the full widths in their names.